The update checker breaks when the update server can't be reached or the update XML isn't served. The check should end with a clear status message saying it cannot connect, not an unhandled exception. Entries without an id attribute must also read safely.

Right now the else branch calls ReadFileXMLOnWeb() bare. When the server is unreachable or update.xml is missing, the resulting WebException escapes and kills the check. I'll wrap just that call, catch WebException, push "Không thể kết nối tới update.example" through InvokeStatusString and return before CheckVersion runs. I'm catching WebException only, so parse errors stay visible and aren't reported as connection problems.

In the parsing loop, nodesDeal.Current.MoveToFirstAttribute() moves the shared iterator's navigator. If the node has no attribute, Value is the element's text rather than an id. I'll take the id from a clone instead, and set Id to null when MoveToFirstAttribute returns false, so the iterator is left alone. The tests should delete update.xml, start the process again and expect that exact status string as the last one. The sibling changes cover empty local XML and failed downloads.